Lap counting is tied to the number of laps in the race rather than to the number of checkpoints on the track. A course only works if it has more checkpoints than the lap limit, and any course with other counts either never registers laps or can index past the checkpoint array. Lap detection should depend only on the track's checkpoints, so a lap counts once every checkpoint has been passed in order, whatever the lap limit. Separately, reversing from a full stop does not apply engine power, and it should.

Right now `check` starts at `game_manager_script.lapMax`, and crossing `checkpoints[0]` counts a lap only when `check == lapMax`. Every other trigger compares against `checkpoints[check]` and increments. This confuses two unrelated quantities. The comment even says the course needs at least lapMax+1 checkpoints. With fewer checkpoints, `check` walks past the end of the array and indexing `checkpoints[check]` throws. With more, checkpoints beyond lapMax-1 are still indexed in order, so `check` climbs past lapMax and the lap condition never fires. Either way the anti-shortcut logic is wrong.

The fix is to use `checkpoints.Length` as the sentinel. `check` starts there, so the first pass through checkpoint 0 counts as the start. A lap requires `check == checkpoints.Length`, meaning indices 1 through Length-1 were all hit in order. In the sequential branch I guard with `check < checkpoints.Length` before indexing. Without that guard, once all checkpoints are passed, touching any non-zero checkpoint would read out of range. The lap branch presumably resets `check` to 1 somewhere in the context I'm not altering; I should confirm that the reset still makes sense with the new sentinel. Other files that assumed the lapMax relationship, such as AI or level setup, probably need a look too.

The throttle tweak is unrelated but small. Reverse torque is applied only when `currentSpeed < 0`, so from exactly zero speed, reversing never starts. Changing it to `<= 0` lets the car begin reversing from rest while keeping the -20 limit.

Tests should cover several cases: tracks with fewer checkpoints than lapMax, no index exception, laps counted only after a full ordered pass, skipping a checkpoint blocking the lap, and reversing from a standstill producing negative torque.